Voucher series set to a fixed length with a padding character produce wrongly padded numbers whenever they have a prefix or suffix. For example, "SI/" with numeric part length 4 and padding "0" should give SI/0001. Users expect the configured length to apply to the number itself, so numbers come out consistent.

VchNoText builds the voucher number from the prefix in T2, the number, and a suffix, padding with the first character of T40 up to the length stored in V13. Today it treats V13 as the total length of the whole text, so it subtracts the prefix and suffix lengths before padding. But the setting is labelled "Total Len of Num Part", meaning the numeric part alone. With "SI/" and length 4 the current code skips padding, since 4 is not greater than 3 + 0 + 1, giving SI/1 instead of SI/0001.

I'll compare V13 against Number.Length only and pad Number to V13. The guard should still skip padding when no pad character is set or when the number is already as long as V13 or longer. The method comment also needs updating to say "numeric part length". A test should set the Main series (type 26) to prefix SI/, pad "0", length 4, and expect GetVchNumber to return SI/0001.